The weapon editor shows stale damage. When a weapon's two-handed flag or its use changes, the attack value refreshes but the damage value stays as it was until the screen is reopened. A characteristic added on the characteristics tab should also reach the rest of the sheet right away, so the weapon damage on the items tab reflects it. Separately, the item, defense and equipment lists sit inside already-scrolling pages and should show all their rows without scrolling on their own. The item-screen tests need to cover these behaviours and expect the new list control.

In the item model, the TwoHandedUse and WeaponUse setters store the new value and raise change notifications for themselves and for ItemAttack. Nothing tells the view that ItemDamage has changed, even though damage clearly depends on how the weapon is held and used. The bound WeaponDamage text view therefore keeps its old value after the two-handed checkbox is toggled. I am fixing this by raising the ItemDamage notification in both setters. That matches how ItemAttack is already handled. The other option is recomputing damage somewhere in the view model, but that would split the dependency across two places for no gain.

The second gap is persistence. The view model that closes after a characteristic is added currently just calls Close. I want it to call UpdateCharacterSheet on the database service with the current working sheet first, so whatever the characteristic changes is saved before the user moves to another tab. I still need to confirm that this close path really is the add-characteristic flow and that saving there does no harm to the other callers. Probably it is shared only by the characteristic add and trauma screens.

To pin the damage behaviour down, I am extending the weapon-binding scenario instead of writing a new test. The existing steps already build a character with a bound armor, a short sword and a greatsword. After the last item check I go back, switch to tab 1, tap AddSecondaryStatBinding1, pick characteristic 1, add it, return to tab 3, open item 1 and tap WeaponTwoHanded. The test then asserts that WeaponDamage reads "1D+4" when the item opens and "1D+3" after the toggle. The first value checks that the freshly added characteristic is already part of the displayed damage. The second checks that toggling two-handed updates damage without leaving the screen. I am relying on the command count to land those two screens at indexes 24 and 25, so the new steps have to go at the end of the script, where earlier screen indexes stay valid.

The list-control change only touches the dump strings. The Items, DefenseAbilities and EquipmentList lists are meant to render as NonScrollableMvxListView, so that long lists expand inside the scrolling tab pages. The test device prints the control type, so the assertions for those three lists need the new type name. The surrounding content checks stay as they are: the short sword row, the chain mail row, the Rope rows and the empty equipment list followed by AddEquipmentButton. ListAbilityScoreBindings on the characteristics screen is still asserted as MvxListView in the other test file, so that list keeps its current control.

There are two edge cases I want to keep in mind. WeaponUse changes also affect damage, so ItemDamage has to be raised there too, not only on the two-handed path. Otherwise switching between stabbing and slashing would show the same staleness. Also, the ItemDamage notification must not fire before the backing field is assigned, or the binding would read the old value. Putting it after the assignment, next to the ItemAttack notification, avoids that.

The existing armor and equipment assertions, including the damage-reduction totals and the database checks at the end, should stay as they are. I only change the list type names in them. The final check, that the armor binding is not equipped, still has to hold after the longer script, because the new steps never touch the armor.